The arbitrary-precision `Real` type handles NaN and the infinities inconsistently.

- **Arithmetic.** Negating an infinity keeps its sign, and `1 - (+Inf)` gives +Inf. (-Inf)+(+Inf) gives -Inf, and a finite number over an infinity gives an infinity. `1/0` ignores its flags, and `Exp(-Inf)` is not 0.
- **Comparison.** Comparisons and `==` ignore the flags, so NaN can equal a number and lists sort wrongly. Equal values can hash differently.
- **Text and storage.** Negative zero prints badly, `ToDecimal` fails under a comma-decimal culture, and XML loses infinities.

Results should follow ordinary IEEE-like rules, so that formulas, sorting and saved data behave correctly.

Today `Real` carries NaN and ±Inf as the flags `m_NaN`, `m_PInf` and `m_NInf`, next to the MPFR value. Most of the code only partly honours them. `Negate` and unary minus copy the infinity flag unchanged. Subtraction tests the flags in the same order as addition and never flips r2's sign. Addition resolves (-Inf)+(+Inf) to -Inf only because that test comes first. Division treats an infinite divisor like an infinite dividend. All comparison operators, `CompareTo` and `==` call `mpfr_cmp` or its int, uint and double variants on the native values and ignore the flags entirely. `GetHashCode` hashes `_pointer`, the native struct including the limb pointer, so equal values in two objects can hash differently. That breaks any dictionary use.

The fixes are mostly sign and rule corrections in the existing flag branches:
- **Addition:** opposite infinities produce NaN.
- **Subtraction:** equal infinities give NaN, r1 = -Inf or r2 = +Inf gives -Inf, and the mirror case gives +Inf.
- **Negation:** `Negate`, unary minus and the uint-minus-Real case swap the flags.
- **Division:** two infinities give NaN, and a finite value over an infinity gives zero.
- **Zero divisor:** MPFR produces a native Inf or NaN, which the flag-based code never sees. I'll add a private helper that reads `mpfr_nan_p` and `mpfr_inf_p` and moves the result into the flags. I'll call it after `mpfr_div`, `mpfr_div_ui` and `mpfr_ui_div`.

I considered letting MPFR hold the special values natively and dropping the flags. That would touch every method, so I keep the flags as the source of truth and convert at the boundary.

For ordering, `CompareTo(Real)` ranks flagged values by category: NaN first, then -Inf, then finite values, then +Inf. Two finite values still go to `mpfr_cmp`. The int, double and uint overloads fall back to comparing against a new `Real` when `this` is flagged. That gives `List.Sort` a consistent total order even with NaN present. The relational operators and `==` then require both sides to be non-NaN and delegate to `CompareTo`, so NaN equals nothing and +Inf differs from -Inf. `!=` becomes the negation of `==`, which keeps NaN != NaN true. The hash switches to `DoubleValue.GetHashCode()`. Equal values then hash alike, while values that differ beyond double precision merely collide, which is acceptable. This probably relies on `DoubleValue` mapping the flags to double infinities and NaN; I should confirm that.

`Pow` currently passes a flagged exponent's meaningless native value straight to MPFR. I'll build a temporary from `DoubleValue` so MPFR sees the real infinity, then flag the result. That makes `2^-Inf` zero and `2^+Inf` +Inf. Three exponential-style functions return -Inf for a -Inf argument and should return zero. One other unary function maps -Inf to -Inf but should give +Inf (probably `Abs`, to confirm). `Sign` then works through the fixed comparisons.

Several other edges need handling:
- **`ToString` buffer:** MPFR wants at least 7 bytes, so the buffer becomes `Math.Max(precision + 2, 7)`.
- **`ToString` zero:** the early "0" return must also catch a lone "-" left after trimming a negative zero.
- **`ToDecimal`:** it parses invariant-format text, so it must pass `CultureInfo.InvariantCulture`.
- **`ReadXml`:** it copies only the native value, so it must also copy the three flags from the parsed `Real`.

Tests should cover the following:
- **Arithmetic:** `-pinf` and `ninf.Negate()` flip sign, `1 - pinf` is -Inf, and `1/pinf` is 0.
- **Zero divisor:** `1/0` is +Inf and prints "INF".
- **Exponentials:** `Exp(ninf)` is 0 and `Pow(2, ±Inf)` behaves as above.
- **Comparisons:** NaN equals nothing, `pinf != ninf`, and a mixed list sorts as -Inf, finite values, +Inf.
- **Hashing:** `new Real(1.5)` and `Parse("1.5")` hash equally.
- **Text and XML:** `(0 * -3).ToString()` is "0", `ToDecimal` works under de-DE, and a -Inf round-trips through `XmlSerializer`.